The advertise manager in the business layer names its local variables inconsistently. Several locals share their exact type name, such as an `Advertise` variable called `Advertise` and an `AdvertiseDataHandler` called `AdvertiseDataHandler`. The unit of work is written with an underscore prefix, as if it were a field. This makes the methods harder to read, because it is unclear whether a name means the type or the instance. I want the locals in this manager, and in the sibling manager that uses the same pattern, to follow ordinary camelCase local naming. Behaviour must stay exactly the same.

Every method in this manager follows one shape. It opens an `EFUnitOfWork`, wraps its `DataContainer` in an `AdvertiseDataHandler`, does one piece of work, and, for writes, calls `CommitChanges`. The locals inside that shape are named badly. `InsertAdvertise`, `UpdateAdvertise`, `SelectAdvertise` and `SelectAdvertiseNameFromId` each declare `Advertise Advertise`. The handler is `AdvertiseDataHandler AdvertiseDataHandler`, and the unit of work is `_eFUnitOfWork`, whose underscore suggests a field, not a `using` local. `SelectAllAdvertises` adds `AdvertiseModel AdvertiseModel` and `AdvertiseModelList`, and its foreach variable is again `Advertise`. Two methods, `SelectBannerAdTypeName` and `SelectStandByAdTypeName`, already use a camelCase `advertiseDataHandler`, so the file disagrees with itself.

The cause is a naming habit, not a bug. C# allows a local to share its type's name; it resolves the ambiguity depending on context. The code therefore compiles, but a reader seeing `Advertise = ConvertAdvertiseModelToAdvertiseObject(...)` or `return Advertise.Id;` has to stop and work out which one is meant. My fix is a mechanical rename. `_eFUnitOfWork` becomes `unitOfWork` everywhere, the handler becomes `advertiseDataHandler`, the entity becomes `advertise`, and the model locals become `advertiseModel` and `advertiseModelList`. The `AdTypeDataHandler` in the ad-type manager's `SelectAdTypeName` gets the same treatment, because it repeats the pattern.

I keep the scope narrow on purpose. The repeated open-unit-of-work-then-handler block invites a shared helper or a lambda wrapper. Doing that in the same change would mix a behavioural refactor with a cosmetic one and make review harder. I also leave the `pAdvertiseModel` parameter alone even though its prefix is equally odd. Parameter names are part of the public signature, and any caller using named arguments would break. Method names, return types and the audit stamping stay untouched. That stamping sets `CreatedBy`/`CreatedDate` or `UpdatedBy`/`UpdatedDate` on the caller's model from `ConfigurationManager.CurrentUser.Id` and `DateTime.Now`.

A few spots need care. In `InsertAdvertise` and `SelectAdvertise`, the variable is assigned inside the `using` block and read after it, so the renamed declaration must stay outside the block, just as now. The `.ToList()` calls in `SelectAllAdvertises` and `Find` must remain, because they force the query to run before the context is disposed. While renaming, I must not accidentally turn a type reference into a variable reference. With the old names, `Advertise` in a type position and `Advertise` in an expression position looked identical. After the rename they diverge, and the compiler will flag any spot I get wrong.

Other managers in the business layer probably carry the same `_eFUnitOfWork` and PascalCase-local style. I will search the project for `_eFUnitOfWork` and for the `Type Type` declaration pattern and apply the same rename consistently. That keeps the layer uniform instead of fixing only two files. Comments such as the note about `ToList` and the one about stamping the caller's model stay as they are, because they still describe the code accurately.

Because nothing observable changes, no new test is strictly needed. What matters is that the solution builds cleanly and existing tests still pass. If tests exist, they should confirm that `InsertAdvertise` still returns the new entity's `Id` and still fills `CreatedBy` and `CreatedDate` on the passed-in model. They should also show that `SelectAllAdvertises` returns one model per stored advertise, and that `SelectAdvertiseNameFromId` returns the `AdvertiseName` for a given id.